Assigning a LinearBitmap32 with includeAlpha set gives a wrong alpha plane. The fourth plane reads the wrong byte of each pixel, so it holds garbage rather than the source's transparency. It should carry the pixel's alpha byte while R, G and B keep coming out as they do now, so that transparency survives processing.

In Assign, plane i reads byte 2 - i of each 4-byte pixel, stride 4, row pitch Width * 4. That maps planes 0 to 2 onto R, G and B from B, G, R memory order. When PlaneCount is 4, which is probably what includeAlpha gives, plane 3 computes offset 2 - 3 = -1. That points at the previous pixel's alpha byte, or one byte before the buffer for the very first pixel. It does not point at the current pixel's byte 3.

The fix is a special case: plane 3 uses offset 3, and the others keep 2 - i. I'd rather do that than add a lookup table, since only alpha breaks the reversed pattern. Both loops need the same change, the plain one and the one using InvGammaLUT. The LUT path will still push alpha through inverse gamma. I'm leaving that unchanged, though it probably deserves a look. I'll also update the doc comment. A test should fill a small bitmap with distinct B, G, R and A values per pixel and check that plane 3 equals each pixel's own alpha, including the first pixel.